The bomb-timer test only checks that the readout ends at "00:00:00", so a countdown that jumps up or flickers on the way would still pass. It should also prove that the readout only ever falls until it reaches zero. Separately, the test's frame step should deliver collision-stay contacts after the fixed update, so a contact takes effect on the following step.

Right now, after F2 drops the timer to "00:04:74", the test runs World.Frames(25, 0.25f) in one call and reads the font text once. Any path to zero passes, including a readout that rises in between. I'll step one frame at a time with World.Frames(1, 0.3f) over 25 iterations and collect each Native.FontText(timer) result. Then I'll assert that the list equals itself sorted descending. The "MM:SS:cc" text is fixed-width with zero padding, so StringComparer.Ordinal orders it the same way as numeric time, and I don't need to parse it. Equal neighbours are allowed, so the readout can hold at zero. The last entry must be "00:00:00". The explosion sound and zero player health checks stay after the loop.

In the per-frame helper near the end of the file, OnCollideStayScript for the player against LEVEL runs before FixedUpdateScript. The player tests now say a contact is felt "from the next step on", and the jump and wall-run steps there have been adjusted to match. So I'm moving the collide-stay call after the fixed update and before UpdateScript. That makes a contact land between one step's physics and the next.